The scene builders each carry their own private helper for adding EventTrigger entries. One reuses or adds the trigger component and registers the listener directly. The other always adds a fresh component and goes through the shared Build.On. These copies can drift apart, so two builders may wire triggers differently. I want one shared way to add an inspector-style trigger entry, used by every builder, so that the grid, blocks, connectors and the motor-plus buttons are all wired the same way.

In this file a private static Trigger fetches the object's EventTrigger, or adds one if none exists. It builds an Entry for the given event id, calls AddPersistentListener on its callback and appends it. It is used for PointerDown and PointerUp on the grid, for PointerClick/ClickDelete on every block except BloccoStart, and for PointerClick on each connector slot. Another builder has its own Trigger that takes an EventTrigger the caller has just added, and it routes the listener through Host.Build.On. That is the same job written twice, with small differences. I will add a public Trigger to Build, next to On, that takes the GameObject, reuses or adds the component, and registers through On. Then I will delete both private copies. I prefer taking the GameObject over taking an EventTrigger, because callers here never hold the component, and the grid needs two entries on the same one.

The grid and the motor-plus button each receive two entries. The get-or-add lookup must therefore find the component made by the first call, so each object ends up with one EventTrigger holding both entries. Registration through On with no argument probably matches the direct AddPersistentListener call, but that branch is worth a glance. Every call site in this file just switches to Build.Trigger, and Build needs the EventSystems import. The existing editor tests are the check. Placing blocks, clicking connectors, deleting blocks and tapping the empty grid should all behave as before, with no errors logged.